The code that starts the player plugin thread and measures the wallpaper is hard to read. A ThreadStart is set to null and then checked for null right away, the matched player is copied into an extra local for no clear reason, and the wallpaper bitmap has a throwaway-looking name. I want this tidied so the intent is obvious and the code fits the clearer naming used across the project. Behaviour must not change: the same player path, format and flags reach the plugin, and the wallpaper size and offset are worked out as before.

Both branches that pick a player declare a ThreadStart as null, test it for null, and only then assign the delegate. The test is always true, so the guard does nothing except make a reader wonder whether the delegate could be reused. In the named-player branch, the matched player is also copied into gracz before the delegate captures it. I want to build each delegate directly where it is declared. The else branch becomes a single declaration that still calls FindPlayerPath on dane.Player. The wallpaper block reads width and height from a bitmap named mapaBitowaxd, and I am renaming it to mapaBitowa. Its logic stays the same: TapetaW and TapetaH are filled in, offset becomes -26 when the image is taller than Bounds.Height, and the bitmap is disposed.

The one point that needs care is capturing p directly instead of gracz. The loop probably is a foreach, and a match does not end it; the comment says the last match supplies the thread. Capturing p is then equivalent only under C# 5 or later semantics, where every iteration gets its own variable. Under the older rules, the thread could read whatever p held at the end of the loop. I still need to check the loop form and the language version the project builds with. If capture per iteration is not guaranteed, I will keep a local copy and drop only the dead null check.

Other files get the same kind of rename, such as SAL becoming kluczPanelu and al becoming progressD. Those only need to stay consistent where the names are used. A test should pin down three things. The thread calls Działaj with the matched player's Path, dane.Format, false and true. The fallback branch resolves the path through FindPlayerPath. The wallpaper dimensions and the -26 offset do not change.